The flight-plan manager still depends on the old XML flight-plan namespace and a leftover interface import. The goto-leg handler also crashes when no flight plan has been set. It should answer with its normal unknown-leg response in that case, and the code should build against the unified FlightPlan model.

The goto-leg handler now dereferences gen_controller.WpGenerator.FlightPlan directly and calls FindLeg on it. If no plan has been loaded, that property is probably null, and the call throws instead of reaching the existing "gotol == null" branch that answers 503. I read the plan into a local and only look up the leg when it is non-null. A missing plan then falls into the same path as an unknown leg, which keeps the response consistent with the comment's note that the lookup runs before the state check. I could add a separate state check first, but that would change which error callers see. The null-to-unknown route is the smallest change.

Alongside this, the FlightPlanXML and MareaInterface usings go, and FlightPlan comes in. The TurnDir enum members elsewhere are renamed to Left and Right, so other users of the old names (LEFT, RIGHT, CLOCKWISE) still need a look. A test should call goto leg with no plan set and expect the unknown-leg answer rather than an exception.